The helper that reads a CadControl's drawn entities through reflection lives privately in one test class and only returns a count. Other tests, such as the job-tab map test, also need to inspect what a CAD view holds. It should be shared, and it should return the entities themselves.

Right now this test class has a private static Entities(CadControl) that reflects on the non-public m_Entities field, casts it to List<CadEntity> and returns only its Count. The vertical and cross-section design tests store that count in drawn. The job-tab tests now have to check what the map draws, which is R1's centre line and its BP and EP element points. A bare count is too weak for that, and copying the reflection code into a second class would leave two copies of a brittle field lookup.

So I am moving the helper into the shared test base as a protected static method. It returns the List<CadEntity> itself, and callers that only need the number take .Count. This class then drops its private copy, and the two call sites in the design-form tests append .Count, which keeps their assertions unchanged. The base class needs the System.Reflection and ObveDex.Mobile.Cad usings. I should probably check whether this file still uses Reflection or List after that, so no usings are left unused.